The query-string parsing for the property dialog stores its parsed values in locals named enableCreateNewObject1, fromActivity1, fromIncident1, fromTemplate1 and state1. Each name differs from the raw string beside it only by a trailing "1", so when reading the method it is easy to mix up the raw query text with the parsed value, and the names say nothing about what the variable holds. I want these locals to have descriptive names that make the raw/parsed distinction obvious. Behaviour must stay exactly as it is, including the documented fallbacks for missing or malformed values.

The method reads several keys from query and copies them into basicParameters. For EnableCreateNewObject it starts a nullable bool at true. If the query value is empty it looks up TypesHelper.GetMetaInfo for the ObjectTypeID and, when metadata comes back, sets the flag to whether infos[0] is non-null and not DisableUINew. Otherwise it runs bool.TryParse on the lowered text into parsedEnableCreateNewObject and copies that across. FromActivity, FromIncident, FromTemplate and State each go through int.TryParse when non-empty, and the result is stored whether or not parsing succeeded.

The trouble is only naming. Each of those locals is its string counterpart with "1" appended, so enableCreateNewObject and enableCreateNewObject1 sit a few lines apart with different types and meanings. That is a likely source of slips when someone edits this code later. The code already suggests a better pattern: the bool branch uses parsedEnableCreateNewObject for its TryParse output. I'll follow that for the integers: parsedFromActivity, parsedFromIncident, parsedFromTemplate and parsedState. For the bool result the "parsed" prefix would be wrong, because it may come from metadata or from the default rather than from parsing, and parsedEnableCreateNewObject is already taken. So I'm calling it isCreateNewObjectEnabled, which reads as the resolved answer. I considered switching to inline out var declarations or dropping the intermediate locals, but that changes form as well as names and widens the review, so I'll keep the declarations as they are.

Edge cases only matter in that they must not move. An empty EnableCreateNewObject with null or empty metadata still leaves true. A null infos[0] still gives false. A malformed string still gives false, because TryParse leaves its out value at default. The integer keys still store 0 for text like "abc". The dictionary keys stay the same strings, so whatever reads basicParameters is unaffected. The comments above the EnableCreateNewObject and FromActivity blocks already describe these rules and need no edit.

Nothing else should need to change. These are method locals, and the dictionary keys stay the same, so callers can't see the difference. I should still check that no other locals in the method share the new names. Since none are declared in the code I'm touching, there's probably no clash, and the compiler will tell me if there is.

A test, if one exists or gets added, should pin the observable mapping: no EnableCreateNewObject with DisableUINew metadata gives false, a missing value with no metadata gives true, "TRUE" gives true, "yes" gives false, and "abc" for FromActivity gives 0. It should also check that empty integer keys leave no entry in basicParameters. These cases guard against a rename accidentally crossing two variables.